The font removal routine fires off a long series of cmd commands through one reused Process object and does not wait for most of them. Several cmd instances end up running at once against the same winsxs folders, manifest files and the Fonts registry key, and only the last one in a group is waited on. Later steps can therefore begin before earlier deletions are done, and a font can be left half removed. Each removal command should finish before the next one starts, so removals run in a fixed order and leave the image in a predictable state.

Each font has its own block of steps. First, a DIR /A:D /B /S piped through findstr finds winsxs folders, SetACL takes ownership of them and RD removes them. Then WHERE /r finds the matching manifest files and the Fonts folder files, and DEL removes them. A Winners registry pass comes between those two WHERE passes, and then one or more REG DELETE calls remove font values under the Windows NT Fonts key. Every step changes StartInfo.Arguments on the same Remove_Process and calls Start(). Start returns at once. The existing comment says it plainly: only the most recently started cmd is the one a later WaitForExit waits on.

That is the root of the problem. Because Start never blocks, each new Start launches another cmd while earlier ones may still be walking the same tree. Separate SetACL instances can take ownership of the Fonts key at the same moment, a manifest DEL can overlap the RD of the matching winsxs folder, and the per-value REG DELETE calls for the different EucrosiaUPC styles can all be in flight together. The wait at the end of a group, wherever it exists, covers only the last process. Anything that comes after it in the program can still run while earlier cmd instances are working. That probably includes unloading the WR8_Software hive or committing the image, though I still need to check what runs after this routine.

My fix is to call Remove_Process.WaitForExit() right after every Start() in this routine, for the folder, manifest and Fonts-folder passes and for each REG DELETE of a font value. I also need to rewrite the comment near the top so it says each started cmd is waited on before the next one starts. One option the code itself suggests is to fold each group into a single cmd line joined with &, which would order the steps without any extra waits. But those lines are already very long, and the FOR /F loops would need careful nesting. A second option is a new Process object per step, which also needs a wait anyway. Adding a wait after each Start keeps the present structure and matches the same treatment in the sibling removal classes, so all of them behave alike.

Edge cases to consider. When findstr, WHERE or REG QUERY matches nothing, the DO part never runs and cmd exits almost at once, so the wait costs little. When a REG DELETE value is missing, REG only reports an error and exits, which does not block. WaitForExit has no timeout, so a stalled SetACL would now hang the tool where it used to run on in the background. I think that is acceptable, because it makes the stall visible. Before relying on that, I need to check whether StartInfo redirects standard output without reading it. If it does, a full pipe buffer could deadlock the wait. I also need to check which thread runs this routine, since the UI will now stay busy for the whole run.

Other routines still need the same review. The sibling classes get the same edit, and their comments about earlier passes "still running" become untrue and must be rewritten. Any Start that is already followed by WaitForExit, such as the Winners passes at the end of a group, keeps its single wait and gets no second one.

A test should pin down that no two removal cmd instances overlap. One way is to instrument the Process calls, or to log start and exit times, and assert that each start comes after the previous exit. Against a mounted test image, it should also confirm that for every listed font the winsxs folders, the manifests, the Fonts file and the Fonts registry values are all gone once the routine returns.